The revision history settings panel no longer builds against the shared interface layer. It creates the revision compare dialog directly from its concrete class. It also still uses names that the interface has since renamed: the net calculator's cache mode, the diff attribute types, and the attribute view-name helper. The panel should open the compare dialog through the module's dialog service, as the other settings panels are moving to do. It should use the current names so it compiles again, while comparison options, attribute deduplication and library caching keep working as they do today.

Right now `RevisionHistoryViewModel` calls `new RevisionCompareDialog(_project, _revision_history)` directly, after running `DoFix()` when needed. That ties the settings panel to a concrete dialog type. Other view models are dropping that kind of reference. The batch setting view model gets its layer and export edit dialogs from `RenranoModule.UIDialog`, and the keyword mapping view model shows messages through it. So I add a `RenranoModule` alias and ask `RenranoModule.UIDialog.CreateRevisionCompareDialog` for the dialog. Then I call `ShowDialog()` on the result as before. I could keep the concrete `new` and only fix the names, but the point of the surrounding work is to route dialogs through the module, so that would miss it.

The rest is catching up with renames in the interface. `INetCalculatorHasGOD.GET_ALL` is probably replaced by `MergeDeviceBlocks`. I should check that it still builds the whole cache library with `FillterExportBom` turned off, because the references collected from `GetAllSymbols()` depend on it. The diff attribute kinds are renamed too: `UserAttribute` becomes `DifferenceDetector`, and `UniqueAttribute` becomes `UniqueKey`. The `ToViewName()` extension call on strings becomes the static `DefinitionedAttribute.ToViewName(...)`. I probably need to confirm that the static form normalizes names exactly as the extension did. The duplicate check when adding diff attributes compares by view name. If normalization changes, two raw names that share a view name could both get added.

`_set_compare_option` has to keep its mapping. An attribute with `IsUniqueLibraryAttribute` set becomes the unique-key type, and anything else becomes the difference-detector type. Names are stored in view form. Newly added diff attributes default to the detector type, as they did under the old name. When no mark column is selected, the key is still stored as an empty string rather than null. I am not changing any of that. Other callers of the old enum members and the old extension also need updating, and those live in other files.

A test should check four things. First, a diff attribute marked unique comes out of `_set_compare_option` as `UniqueKey`, and an unmarked one comes out as `DifferenceDetector`, both with view-form names. Second, adding an attribute whose view name matches an existing entry does not create a second entry. Third, the mark-column key falls back to an empty string. Fourth, opening the comparison goes through the module's dialog factory instead of constructing the dialog directly, which a stubbed `UIDialog` can confirm.